Text split across lines comes out wrong. "ab" on one line and "cd" on the next give the single field "abcd". A line break outside quotes should end a field just as a comma does. Inside quotes of either kind, the line break should stay in the field's value.

Today the tokenizer reads one line at a time with ReadLine and emits nothing for the break. It flushes any pending value at the end of each line, so "ab" and "cd" become two Value tokens. CsvParser appends them into one field, and the line boundary is lost. The tokenizer cannot make the right choice here, because only the parser tracks inQuote. So the tokenizer has to report the break as a token, and the parser has to decide what it means. I give the token type a new value and let the parser handle it in the same case as Comma. In quotes it appends token.Value, "\n", so a quoted multi-line field keeps its break. Outside quotes it takes whatever path a comma takes.

The tokenizer emits the break token only between two lines, not after the last one. A trailing line end then adds no empty field. Because ReadLine strips the line ending, a CRLF inside quotes comes through as "\n". Empty lines probably end up as consecutive breaks and give empty fields, much as ",," does; that case is worth a test. Tests should also cover "ab\ncd" as two fields, each quote kind keeping an embedded newline, and input with a trailing newline.